When a site is split into several scan segments, the device list and observed device count only reflect whichever segment finished scanning last. Devices from the other segments vanish from the view until their own next scan, and the count is wrong. I want the site to show the combined devices and total count across all active segments. Devices from a segment that is no longer configured should drop out. Operators rely on this view to see the whole site, so partial data is misleading.

Each segment gets its own SiteSchedule, and the `apply` callback built in the schedule factory writes straight to `Devices` with `EndpointDisplayProjection.Devices(p["devices"] as JsonArray)`. It also sets `ObservedDevices` from `p["devices"]?.AsArray().Count`. Every segment's completion replaces the whole fleet state with its own slice, so the last writer wins. The callback already captures `segment`, so I can keep the latest projection and raw count per segment in a dictionary keyed by segment. I then rebuild `Devices` by flattening all entries and set `ObservedDevices` to the sum of the counts. The count I store is the raw JsonArray count, as before, not the projected device count. This keeps the meaning of `ObservedDevices` unchanged.

Per-segment state has to go away when a segment does. The refresh loop already prunes `schedules` entries whose non-empty key is no longer in `segments`. I remove the matching `observed` entry in that same place and then recompute `Devices` right away, so stale devices vanish without waiting for another scan. The empty segment key is never pruned by that filter, so its entry stays, as its schedule does. `LastScan`, `LastStatus` and `ObservedInventoryAccepted` still come from the payload that just completed. Only the device data is aggregated. Summing nullable counts skips nulls, so a segment that reported no device array probably adds nothing instead of nulling the total.

Tests should cover several things. Two segments complete in turn and `Devices` holds both sets while `ObservedDevices` equals the combined count. A segment is later dropped from configuration and its devices disappear after the refresh. A re-scan of one segment replaces only that segment's devices.